When a pre-note item fails validation, for example because its cost centre is not enabled for the account, the importer records the error but still goes on to build the note item. When the database rejects an item insert, the error message saved is the wrong one, or saving it fails. Either way, the pre-note should end up marked with the real error, and no note should be created for it.

In the item loop, the validation messages collected in listaLogs are each written with gravarLogRetorno. Nothing then stops the flow: it still calls TransformaPreItemEmNotaFiscalSimplesItem and carries on toward writing the note. On an invalid item I will roll back both transacao and transacaoNota and return as soon as listaLogs holds anything. Rolling back only the note transaction would leave the pre-note side half-updated. Skipping just the item with continue would still let a note be written with the other items. The insert's catch block has its condition backwards. It uses e.Message only when that is empty, and otherwise reaches into e.InnerException. So it either loses the message or fails when there is no inner exception. Negating the check fixes that. I still need to confirm that the logged errors and the status change survive the rollback of transacao, since the logs are written through it.

The test has two scenarios. For group 1018, I delete the planoconta_habilitado_centrocusto rows. For group 1019, I pre-insert a clashing notafiscalsimples_item row so the database raises a 23505 duplicate key. Each pre-note should end with status 3 and exactly one matching error, "Centro de Custo 40 não habilitado para o Reduzido" or the duplicate-key text. Neither group should have any notafiscalsimples row.